Editing a customer's code breaks the links to their loans. Facilities name their borrower and sponsors by customer code, but saving an edited customer leaves those facility rows on the old code, so the loans no longer point at the customer. Every facility where the customer is borrower or any of the five sponsors should move to the new code when the customer is saved.

Separately, clearing the search box should bring back the normal paged customer list. Today it instead replaces that list with an unpaged list of nearly every customer.

When a customer is saved, `update` first reads that customer's row from `tbl_users` before overwriting it. It keeps `user_nationalcode` as the old value. It then walks every row of `tbl_facilities` and compares that value with `faci_borrower` and `faci_sponsor1` through `faci_sponsor5`. On a match it rewrites the column with `data[3]`. The comment explains why the old value is read first: once the `tbl_users` update runs, there is nothing left to match the facility rows against.

The facility columns hold customer codes, not national IDs. So the comparison uses the wrong field and almost never matches. Even when it does, it writes the wrong value back. The fix is to read `user_code` into the old value and to write `data[1]` as the replacement. I'm treating `data[1]` as the edited customer code and `data[3]` as the national ID. I should confirm that ordering against the code that builds `data` before relying on it. I'll rename the local to `oldCode` and correct the summary and inline comments so they talk about the customer code. The parameter name `@nationalcode` only labels the new value, so changing the bound value is what matters.

I considered restructuring the whole thing into six plain `UPDATE ... WHERE column = @old` statements instead of scanning rows. That would be cleaner. But the current shape works once it compares the right field, and this change is about correctness, so I'm keeping the loop.

Each per-role update already targets every row where that column equals the old value. That means, for each column, the first matching row does all the work. Later iterations no longer see the old value in that column, so they do nothing. The columns are updated independently, so a customer who is both borrower and a sponsor, or a sponsor on several loans, is renamed in every role. If the code isn't actually changed, the updates just write the same value back. Editing only the national ID should no longer change any facility value, which is correct because facilities never stored it.

The search handler has a separate problem. `_txtSearch_TextChanged` calls `loadCustomer()` when the text is empty, then falls through to the search. With empty text the pattern becomes "%%", which matches every row whose columns aren't all null. That result overwrites the paged view `loadCustomer` just built. Returning right after `loadCustomer()` restores the intended behaviour. Building a special empty-text condition in the query would be more work and still lose paging. The summary comment should now say that the search is skipped.

A test should cover several cases. Create a customer who is borrower on one facility and sponsors in different slots on others. Change their customer code, save, and check that every one of those columns now holds the new code and that no other customer's facilities changed. Changing only the national ID should leave all facility columns as they were. For the search, type text, clear the box, and check that the list shows the paged result from `loadCustomer` rather than the full table.